Tidy up small readability problems in the cached custom join repository. GetCachedRepository and GetPath each store a result in a temporary local variable only to return it on the next line. This adds noise without meaning. The code should return the values directly, with no change in behaviour, to match the cleanup being done in related framing classes.

GetCachedRepository calls CacheManager.Get with the folder name and a factory that builds a new CachedCustomJoinVmRepository. It assigns the result to a local called repo and returns it. GetPath does the same thing with res, the Path.Combine result of the main tool folder, "CustomFramingJoins", _folderName and GLOBAL_PARAMETERS.CONF_PREFIX. Neither local is inspected, logged or reused, so both only lengthen the method. The cut-update classes I'm touching at the same time have the same pattern: a flipped cut type held in a temporary, a frame copied into a local, a beam found and then returned. I want this file to read the same way.

I'll return the expressions directly. The arguments, their order and the factory lambda stay exactly as they are. That keeps caching per folder name and the path layout unchanged, and the existing comments still describe the code accurately. A named local could help when setting a breakpoint, but that isn't enough reason to keep it. No other code needs to change. Tests only need to confirm that GetPath still produces the same combined path and that GetCachedRepository still returns the same cached instance when called again with the same folder name.